In the level 3-1 patch code, two spots still carry small inconsistencies. A redundant cast wraps the instantiation of the yellow hookpoint. The AcidIslands checkpoint builds its rotation inline, even though the rest of the file uses the shared identity-rotation helper. Tidy both so the file reads consistently and stays easy to maintain, with no change to in-game behaviour.

Right now hookpointAlt is created with UnityEngine.Object.Instantiate on LevelAssets.Objects["HookpointYellow"], and the result is cast to GameObject. If that dictionary holds GameObject values, the generic Instantiate overload already returns GameObject and the cast does nothing. That is probably the case, but I should confirm the dictionary's value type before dropping it. If the value is typed as plain Object, removing the cast would break the assignment. Further down, the AcidIslands call to CheckpointFuncs.MakeCheckpoint passes Quaternion.Euler(0, 0, 0). The same file already passes GeneralFuncs.Quat_0 as a rotation elsewhere, for example at this very hookpoint, so the checkpoint should use that shared value too.

The one thing to be careful about is that GeneralFuncs.Quat_0 really is the identity quaternion. Its name and how it is used suggest so, but I'll check its definition. If it matches Euler(0,0,0), the checkpoint's orientation is unchanged. No other call sites need to change. Nothing here calls for a new test. A quick play-through of the AcidIslands checkpoint respawn and the lava-returner hookpoint should be enough to confirm that both behave as before.